The helper that finds a point beside the course, some metres along it and offset sideways and upward, is private to the triggers file. Other scenario builders, like the enemy placement and the new scenario scripts, cannot use it and write the vector math inline. All of them should share one placement routine.

Right now Triggers has a private static Beside(ride, metres, side, height) that takes the course's direction from At(metres) to At(metres + 1). It crosses Vector3.up with that direction to get the side vector, then adds the side offset and the height. The enemy in this file repeats the same math by hand: At(600) plus one metre up plus the cross product times 8. The new ScenarioScripts code also needs such positions for fence pieces and target spots. A third copy would drift.

The cleanest home is an instance method on Ride, since it only reads At, so callers write ride.Beside(...). The enemy becomes ride.Beside(600f, 8f, 1f). That is the same position on level track, even though the old inline cross product was left unnormalized, because the cross of up with a level unit vector already has length one. It could differ on steep slopes, which is worth a test. Triggers' calls move over and its private copy goes away. Near the course end, At(metres + 1) might clamp. A test should check that Beside at side 0 matches At, and that positive side lies to the right.